When connecting fails in a way that lets an exception leave the connect method, the E-stop debug pin no longer follows the debug flag and a security action pending from before the reconnect stays in place. Both should always happen, however the connect attempt ends.

Right now the E-stop debug pin sync and the reset of fSMAction to SecManager.ActionType.Unknown sit after the try/catch. The sync only runs when the pin is Active and not Locked. Both steps only run if control reaches the end of that block. If the catch handler itself throws, for example from fDevC.Disconnect() or DebugMessage, or if an exception is not matched by the handler, or if the try body returns early, both steps are skipped. A stale security action then survives the reconnect, and the pin keeps an old debug state. That goes against the existing comment, which says this should happen "even after a failed connect".

I'll move both steps into a finally on the same try. That covers every way out of the block without copying the code into each handler. The Active and Locked checks stay exactly as they are, so a locked pin is still left alone. For tests, I want cases where the connect throws and the exception escapes, and where Disconnect throws inside the handler. After each, the unlocked pin's Debug should equal Debug_Flags[0], a locked pin should be unchanged, and fSMAction should be Unknown.